The data access classes hide failures. Inserting or retagging a message succeeds silently even when nothing was stored or changed, so callers cannot tell a bad write from a good one. Trying to update another reader's message does nothing and gives no sign of it. Updating a to-do list that was loaded through the same data object also goes wrong. Callers need real failures to reach them, and a loaded list should be saved normally when it is updated.

In `dalMess`, `insertRecord` and `updateRecord` wrap their work in empty catch blocks. A failed `SubmitChanges` simply disappears. So does the `Single()` that throws when no message matches both this reader and this `messId`. Other readers therefore get silent no-ops. In `dalTodolist.updateRecord`, `Attach` throws when the object is already tracked. The catch then treats that like a missing row and inserts a copy through a new context, which can fail again because the row already exists. I am making those catches rethrow rather than changing them to return a success flag. That keeps the method signatures the same for callers. For the to-do list, I check `GetOriginalEntityState` first, so a tracked list is only submitted. The insert fallback stays, but only when `selectRecord` finds no row; anything else is rethrown. Once that path lets database errors out, the bare catch in `reportNotSubmit.selectRecord` should only swallow `InvalidOperationException` from `Single`.

The message tests should pin down three things. Calling either `updateRecord` overload as another reader throws `InvalidOperationException`, and the owner's row stays untouched. An insert whose value after the tag is 51 characters, probably longer than the column allows, throws to the caller, and afterwards nothing is stored for that reader. Loading a list with `selectRecord`, editing `details` and passing that same tracked object back to `updateRecord` on the same `dalTodolist` instance stores the new text. The detached-update and first-time-insert cases must keep working.